The layout code in MainController scales object positions and sizes from a reference screen that is hard-coded as 800 pixels wide. The reference width should be defined in one place so it can be changed without hunting for magic numbers. Layout across screen widths must stay consistent.

Right now the method that adapts this object to the screen takes the transform's position and localScale and multiplies x by Screen.width / 800 and y by Screen.height / 1280. The 800 appears twice, once for position and once for scale, so changing the reference width means finding and editing both spots and keeping them in sync. I'll replace both occurrences with a single field, cardinalScreenWidth, declared on the class and probably initialised to 800 so current layouts don't shift. The 1280 height divisor stays literal for now, which leaves the scaling asymmetric. That is worth revisiting, but it is outside this step.

I need to check the field's type. If it is an int and Screen.width is an int, the product is computed first and then divided. Because the left operand is a float from the transform, the arithmetic stays float and no truncation creeps in. A zero value would divide by zero, so it must not be configurable to 0. A test should confirm that with the reference width the transform is unchanged, and that at another width x scales proportionally.